When a commit fails while saving entity changes, the failure is only logged and the caller sees the save as successful. During change validation, an unexpected exception is also logged and swallowed. Both failures should reach the caller, so that lost data does not go unnoticed.

Right now the commit paths in the save logic catch any exception from COMMIT, log "COMMIT failed" with the message, and carry on. This happens both in the large method near line 1890 and in the one near line 2574. The caller never learns that nothing was persisted. Separately, failException is only rethrown inside the non-simulating branch. The existing comment says that during ValidateChanges the exception is swallowed and only failList is reported. I want the error to propagate in both cases.

The smallest fix is to keep the log and then throw; at each COMMIT catch, which also keeps the original stack. For simulation, I add an else branch that throws failException, and I update the comment to match. The finally block should still run its cleanup, which I need to confirm. There is also a small fix in the root data accessor: it should read rootContext.RootData through the property instead of the field, so the parent context's fallback logic applies. Tests should cover three things: a commit failure surfaces as an exception, ValidateChanges rethrows an unexpected error, and expected validation failures still appear in failList without throwing.